When the weapons loader uses the local server, the version and bundle URLs still contain a literal "{0}" where the country folder belongs, so requests probably hit a nonexistent path. The local URLs should point at the folder for the current country.

Right now VERSION_LOCAL_SERVER_URL and BUNDLE_LOCAL_SERVER_URL are const strings with a "{0}" placeholder for the country segment. As far as I can tell nothing fills it, so with useLocalServer on (the default is true) the loader asks for ".../weapons/{0}/version.txt" and the matching bundle. The remote URLs have no placeholder and need no change. A const can't hold a computed value, so I'll make both fields static readonly and format them once with getCountry() at type initialization. That keeps every call site reading the same field names, rather than formatting at each place a URL is used.

Some things need checking. getCountry() has to be static and must not read other static fields that are initialized later in the class, or it could see defaults. The country is captured once per type load, so a change later in the session won't show up. That seems fine for a build-time or device setting. I still need to look at whether any code already calls string.Format on these fields. A second format is harmless once no braces remain, but it would be redundant. A test should confirm that both local URLs contain the country returned by getCountry() and no "{0}".